Two profile and link bugs need fixing. Before her real portrait is found, Anna Adler's profile shows the generic anonymous portrait, even though Dana Reed gets the female anonymous one. Anna should get the female variant too. Separately, the blog's prefixed link to the council report should count as unvisited under the report's own id, and stop counting once the report is read.

The profile test clicks Dana Reed and sees "Portraits/profiler_anonymous_portrait_female", but Anna Adler gets plain "Portraits/profiler_anonymous_portrait". The anonymous portrait is probably chosen from a gender that Anna's person data lacks or that the lookup never reads, so she falls back to the neutral image. I still need to check where the anonymous portrait is picked and whether Anna's gender is set. The fix should come from her data or from the selection itself, not from special-casing her name. Once "Text2" is dropped on the city archive area, her real portrait, Documents.AnnaPortrait, must still replace it.

For the links, the blog reaches the council report through a prefixed link id. I suspect the unvisited set keys that link by its prefixed id, so nothing under Documents.Council shows up, or the entry never clears when the report is read. I would rather normalise the prefix where links register and get marked visited than have callers strip it. In the test, before "Read the council report" is clicked, Page(Documents.Blog).UnvisitedLinks must contain Documents.Council, and right after it must not. So I am splitting the existing Play call: the update-delay wait and the BookmarksTab click now follow that check, and the later caption and clock checks stay as they are.